The static PlaySound helpers check that Create() returned a player, but then clone a different reference, the class's static instance, through an untyped Instantiate plus an "as" cast. Each sound should be played from a copy of the very player that was null-checked.

Both PlaySound overloads store Create()'s result in a local named instance and null-check it. They then call Instantiate on SoundPlayer.instance, which explicitly reaches past the local to the static member of the same name. The guard and the object being cloned are therefore two separate references. If Create() can return a player without it being what the static member holds at that moment (for example, a freshly loaded prefab), the clone may come from a stale or null object even though the check passed. The "as SoundPlayer" cast would also quietly turn a type mismatch into null, which only fails later, when Clip is assigned.

I'll clone the local and use the generic Instantiate so the result is already typed and no cast is needed. Both overloads, with and without delay, need the same fix. A test should call PlaySound on a fresh scene and confirm that the spawned copy comes from Create()'s result and plays the given clip at the given volume, and at the given delay for the delayed overload.